The screen-data parser service is hard to read and review because many names say the wrong thing or are misspelled. A variable called `deviceCount` holds a byte length. Constants named `attenuationEnd` and `testWatermarkPosStart` are really device counts. A buffer called `freqData` holds the device index. There are typos such as `mounth`, `domaninScanTime` and `minRSSIRage`. The cellular band lookup repeats one identical range check many times. I want this cleaned up with no change in parsing results, so the decoding logic can be understood and trusted.

The parser has drifted into names that hide what each value is. In the paged cell-screen loop, `deviceCount` is computed as `DataSize * DevicesCount`. That product is the byte length of one record: it sizes `entityDevicesData`, is the count for `Buffer.BlockCopy`, and advances `LoopIndex`. Calling it a count, next to a real `DevicesCount`, invites someone to pass it where a device count is expected. I'll call it `recordSize`. In the single-entity cell parser, the literal 3 is held in `testWatermarkPosStart`, but it goes into the `LoopCellScreenData` argument slot where the paged path passes `DevicesCount`. So it is a device count, and `deviceCount` fits it. The freq parser keeps the same 3 in `attenuationEnd` and passes it to `LoopFreqScreenData`. That is probably also a device count, and I'll confirm it against that helper's parameter before renaming it the same way.

The rest is smaller. `testwatermarkTimers` is one timer value, 5 or 30, chosen from a flag byte, so it becomes `watermarkTimer` in both places. The two WiFi/Bluetooth device parsers copy bytes 0–1 into a buffer named `freqData` and then assign it to `Index`, so that buffer becomes `indexData`. `atADT` in `GetMilliSecMeasurementFreqScreen` is plainly a millisecond value. The `an` string in the ID cleaner is the decoded all-zero buffer, so `empty` says what it compares against. The typos `mounth`, `domaninScanTime`, and `minRSSIRage`/`maxPixRagex` and their siblings get corrected. A stray double semicolon after `GetFrequencyOfWifi_2_4_Band(channel)` goes too.

Two spots go beyond renaming. First, the `Convert.ToInt32` calls on `CapturedDevices` and `entity.Captured` look redundant. `CapturedDevices` is already declared `int`. Dropping the conversion on `entity.Captured` before passing it to `LoopWiFiBTDevicesData` only compiles if `Captured` is an `int` property and that parameter takes an `int`. That is probably so, but I need to check the model before relying on it. Second, the cellular band lookup has a run of identical `freq > 1710 && freq < 1785` branches that all return 3. In an if/else-if chain only the first matching branch can ever run, so the copies are dead. I'll keep exactly one and remove the rest. The branches before and after it stay in the same order, so every frequency still maps to the same band.

I'm choosing not to go further, such as merging the duplicated index/RSSI slicing in the two WiFi/BT parsers into a shared helper or pulling the 200 ms increment into a constant. Those change structure, and I want this pass to be reviewable as behaviour-neutral. Pure renames and dead-branch removal can be checked by eye.

The renamed parameters belong to private methods (`ParseFreqPageScreenData`, `ParseMainScreenData`), so only callers in this class matter. Any caller using named arguments with the old spellings would stop compiling, so I'll search for those. The comments near the renamed locals should still read correctly, since they describe behaviour rather than variable names.

For tests, the goal is to pin down that outputs don't move. Run the paged cell parser over a buffer with several records and confirm the `Captured` counts, the `ScreenData` entries, and the loop offsets. Check that the freq and single-entity cell parsers still produce the same devices. Check that the band lookup returns 3 for a value inside 1710–1785 and unchanged results for values just outside it. Check that the GPS date parser still builds the same `DateTime` from a known byte block.